The federation proxy middleware is out of step with the reworked auth and federation APIs. The token service now builds tokens from a full user rather than a bare id, and the federation resolution statuses have been renamed. The proxy must keep forwarding ready requests with a minted token and keep answering with an auth-required response when authorization is needed, so cross-instance calls continue to work.

Right now the middleware switches on the resolution status. The authorization-needed case writes an auth-required response, and the proxy case mints a token and forwards the request to `resolution.Target`. `MintFederationToken` takes the `HttpContext` and only `user.Id`. It looks in `FederationTokenCache` and reuses a cached token while more than 5 seconds remain on it. Otherwise it calls `OAuth20ServerService.CreateToken` with the id and a placeholder "Federation" `Application`, then caches the result for 50 seconds. `CreateToken` now expects the `User` itself, probably so the token can carry more than the id. The status enum members have also been renamed, so the switch has to use the new names.

I'll pass the whole `User` into `MintFederationToken` and hand it straight to `CreateToken`. I'll still take `user.Id` locally as the cache key, which leaves the caching unchanged. I'm not moving the cache to a per-user-object key, because id-based reuse is intended. One edge case remains: a token cached for an id keeps whatever user details it was minted with for up to its lifetime. Other callers of `CreateToken` still need a look. A test should pin down three things: the ready status forwards with a token built from the user, the authorization-needed status still writes the auth-required response, and a second call inside the window reuses the cached token.